The existing local-IO test only checks the shape of the XML the writer produces: element names, a `type` attribute and a channel type. It never reads that XML back, and it ignores the Ethernet and serial port lists entirely. A LOC configuration could therefore lose its ports, its channel-group fields or its channel settings on a save/load cycle without any test failing. I want a test that saves a realistic LOC configuration, loads it back, and confirms that ports, channel groups and channels come back intact.

Right now `LocalIOWritesItsChannelGroupsAndChannels` builds a `LOCXmlWriterImpl` with only a `ChannelGroupXmlWriterImpl` as its module writer. It feeds in a LOC token whose module has category `IOModule` and a channel typed `4-20mA`, and checks that the node is named `LOC`, that the element with an `id` is named `IOModule` with `type` `AI710`, and that the channel's `type` attribute matches. That pins the write format and nothing else. The token has no `ETHList` or `COMList`, so the port writers are never exercised, and nothing shows that `LOCXmlReaderImpl` can rebuild the view. A field dropped on either side would go unnoticed.

I'll turn this into a round trip. The writer gets ETH and COM writers from the ModBus slave namespace. I'll build a matching `LOCXmlReaderImpl` whose module reader is a `ChannelGroupXmlReaderImpl` with a `ChannelXmlReaderImpl`, plus the ETH and COM readers, and pass the writer's node straight into `reader.ToView`. The input should look like real data: category `AI`, a numeric `ModuleType`, an `AICount`, and a channel carrying `DataType`, a numeric `ChannelType` and an `OPC` flag. The fields that matter most are the ones a group or channel reader would most likely drop.

I considered deep-comparing the whole token. I'm not doing that, because many values go in as strings (`OrderNumber:'0'`, `Count:'1'`). The reader probably returns some of them as numbers or leaves out display-only fields, so a full comparison would fail for reasons that have nothing to do with lost data. The ETH entry is the exception. I write it with real JSON types (a boolean `Enable`, a numeric `OrderNumber`) so it can be compared with `JToken.DeepEquals`. I'll pass `back.ToString()` as the failure message so a mismatch shows the whole read-back view.

For everything else I'll check specific fields. `Category` should be `AI`, `AICount` should be 4, and the channel's `DataType` should be `INT` with `OPC` true. The empty `COMList` is a deliberate edge case. The reader should hand back an empty array, not leave out the key or return null, and `Assert.Empty` on a `JArray` cast will catch either failure. No production code needs to change for this. If the round trip fails, that points to a real gap in the readers or writers, and I'll look there next.